When I export Alsaren parameters, the save dialog proposes a name such as "AlsarenParameters 3.1_First_Last". The dot in the version seems to be read as the start of an extension, so the file is saved without ".sp" and the import dialog then misses it. The proposed name should always produce a ".sp" file. The Excel export should also reflect the current culture parameters.

Today the parameter export presets FileName to "AlsarenParameters " plus pToExport.version, the user's first name and last name, and relies on the "*.sp" filter to add the extension. That reliance fails when the version contains a dot. With 3.1, the dialog probably treats ".1_F_L" as an existing extension and does not append ".sp". The simplest fix is to put ".sp" at the end of the proposed name myself, rather than strip or replace dots in the version, which would change a name users recognise. The dialog result check that follows stays as it is, because a preset FileName is still not empty after a cancel. The other parameters form builds the same name from currentAlsarenParameters, so it needs the same suffix. I will update the comment so it explains why the extension is explicit.

The Excel export button currently opens the dialog straight away. I will call CreateCurrentAlsarenCultureParameters first so the export probably works on up-to-date culture parameters; what that routine rebuilds still needs a look. A test should check that a dotted version yields a proposed name ending in ".sp".